When two different listeners are attached to the same CheckBox through AddCheckedListener, removing one of them goes wrong. Only one wrapper is tracked per check box, so the second add overwrites the first. Removing either listener then detaches whichever wrapper is tracked, and the other stays attached for good. Each listener on a check box should be independently removable, so that callers can detach exactly the listener they added without disturbing the others.

Today `_handlers` maps each CheckBox to a single RoutedEventHandler. AddCheckedListener builds a wrapper that forwards Checked, Unchecked and Indeterminate to the EventHandler, stores it under the check box, and subscribes it to all three events. RemoveCheckedListener ignores its `handler` argument and detaches whatever wrapper is stored for the check box. With two listeners A and B, B's wrapper replaces A's entry. Removing A therefore unsubscribes B's wrapper, and A's wrapper can never be found again.

The fix is to key the dictionary on the pair of check box and listener, using a value tuple (CheckBox, EventHandler). Add then tracks one wrapper per pair, and Remove looks up and detaches only that pair's wrapper. I could instead keep a list of wrappers per check box, but a wrapper lambda cannot be matched back to its listener without storing the listener anyway, so the composite key is simpler. EventHandler delegate equality compares target and method, so passing the same method group again matches the tracked entry. One limit remains: if the same listener is added twice to one check box, the second wrapper replaces the tracked one, and the first stays subscribed. I leave that behaviour as it is and note it in the doc comments, which I am also updating.

A test should attach two listeners to one check box, remove one, toggle the box, and confirm that only the remaining listener fires. It should also check that removing a listener that was never added does nothing.